The scheduled expiry-notice query filters order lines by buy type with a hard-coded 100. That leaves out the wrong lines. Rented lines that end on the check date should be counted, and bought add-on lines (加購) should be left out, so customers get the right notices.

Right now `qDetailAll` keeps lines where `DeleteDatetime` is null, `EN_BuyType != 100`, the order is in `ltMainAll`, the product is in `qProduct`, and `EN_Status >= 700`. The comment says this drops buy-back lines, but 100 is probably the rented buy type rather than 加購. If so, the lines that should drive the notice are the ones being thrown away. The existing test probably never caught this because it builds its lines with buy type 300.

I will compare against `Core.Enums.OrderDetail.BuyType.加購`, cast to int, instead of swapping in another literal. The enum member states the intent and follows the enum if its value changes. I will also fix the comment so it says bought lines (加購) rather than buy-back. The separate renew-status-100 exclusion is a different field and stays as it is. The test should create rented lines (buy type 100) ending on the day, which must be counted. It should also add a bought line for the same user and day, probably buy type 500, which must not be counted. A renewed line and a line with another end date should stay uncounted as before.